Segment counter modes and line counts are written as bare numbers across the code. Checks like iContType != 0 and hard-coded 6s don't explain what they mean, and they are easy to get wrong when modes or limits change. Counter-mode checks should read by name, and behaviour must stay the same.

In the set-length loop, iPR_OneSet_Seg adds iMultiple times __iCalc_ContMul when iContType != 0, and otherwise iMultiple times 1. The 0 means "no counter". In the other files, 1–4 mean octal, decimal, hex and character, and 6 is the line count. iContType is becoming a ContinuousMode enum with NONE, OCT, DEC, HEX and CHAR. So this comparison should use ContinuousMode.NONE so that it reads by name, though a literal 0 still converts implicitly to the enum and would compile once the field's type changes. The same swap happens in the recalculation loop, the total-length multiply, the start/stop parsing switch and ReplaceSeqContNumber. Line loops switch to MAX_LINE, and the barcode factor to MIN_BARCODE1D_FACTOR.

The logic itself doesn't change, so a test only needs to pin down that it hasn't. The per-set count should match the old result for a segment with no counter and for each counter type. It should also respect r_print_checked skipping unchecked rows. I should check whether any saved data or casts still rely on the numeric values 0–4.